In the enemy team spawning class, the locals in `BorthTeam` and in the random position search have names that say nothing about what they hold. The team info is `o`, each team entry is `b`, and the two distance checks are `xiangOhuZhujiao` and `xiangYou`. Anyone reading or changing the spawn logic has to work out each variable from how it is used. I want these locals to have descriptive names, with behaviour left exactly as it is, so the spawn code is easier to follow and review. This is part of a wider cleanup of unclear local names.

`BorthTeam` fetches a `FightTeamInfo` for the id and spawns the boss when `nBossID` is not 0. It then loops over `allTeamNPCs`, creating `nCount` actors of each `nNPCID` at positions from `RandomPos`. The position search rejects a candidate whose distance to `zhuJiao` is below `majordistance`. It also rejects one that lies closer than `minHavaDistance` to any entry in `haveUsePosLst`. None of that is wrong. The only problem is the names: `o` and `b` give no hint of their types, and the two distance locals are hard to read as words.

I'll rename them within their scopes: `o` to `teamInfo`, `b` to `teamNPC`, `xiangOhuZhujiao` to `majorDis`, and `xiangYou` to `usedDis`. `majorDis` matches the existing `majordistance` parameter it is compared against. `usedDis` ties in with `haveUsePosLst`. I'm leaving the method name `BorthTeam`, the parameters and the field names alone. Renaming those would reach callers and data classes, which is a larger change than this cleanup. The other files in this pass get similar renames, for example the private field `i` becoming `timer` in `HandleGas`.

This is a pure rename. Every comparison, the `continue` and `break` paths, and the iteration counts stay the same. The existing comment about an unknown team ID giving null and then throwing still holds. I'm not adding a null check here, because that would change behaviour and belongs in a separate change. All the renamed identifiers are locals, so nothing outside this class needs to change. A compile is the main check. Beyond that, a spawn test could pin the count: the boss is created only when `nBossID` is non-zero, and there is one actor per `nCount` for each entry. Accepted positions should also respect both distance thresholds.